Several of the admin page's HTTP helper methods give their locals numbered or suffixed names that carry no meaning: serializer options called options23 or options23x, and in two methods results called result23x and apiResponse23x. The numbers and suffixes suggest distinctions that do not exist. Every one of these option sets has the same settings and is used the same way. A reader has to look twice to check whether anything differs. I want these locals to have plain, descriptive names that are consistent across the helpers. Behaviour must stay exactly the same: same endpoints, same payloads, same serializer settings, same return values.

Each of the helpers CreateTaxCode, ChangeUnitUSA, AddYardsAll, clearTemplateStockTaxcodes and setTemplateStockTaxcodes builds a JsonSerializerOptions. Each sets PropertyNameCaseInsensitive to false, ReferenceHandler.Preserve, and MaxDepth of 128. Each helper then posts a string or a createTaxCodesDataRet to one endpoint and reads back a bool. There is also a block in the larger account-creation flow that does the same for the PUT to "/setStaging". Right now the options variable is called options23 in most places and options23x in ChangeUnitUSA and AddYardsAll. Those two methods also name their result and response result23x and apiResponse23x. None of the suffixes mean anything, and they make identical code look different.

The need is readability only. I'll rename the options local to jsonOptions everywhere it appears. In the two "23x" methods I'll also rename the result and response locals to result and apiResponse, so they match their siblings. Each of these is a local in its own method scope, so those renames cannot clash. ChangeUnitUSA and AddYardsAll still ignore the response and return true; I leave that alone, because changing it would change behaviour.

The block in the account-creation flow needs the most care. There, options23 sits next to options2, result2 and apiResponse2, and probably other numbered locals further up in the same method. Renaming options23 to jsonOptions there is fine only if no other local named jsonOptions exists in that enclosing scope or any nested one. C# rejects a redeclaration, so the compiler will flag a clash. Still, I should scan the method before I rely on that. I keep result3 and apiResponse3 as they are in that method. Renaming them would risk collisions with the other numbered locals and pull me into a wider cleanup of the whole method. The later check on apiResponse and apiResponse2 reads variables I am not touching.

The code suggests a bigger option: pull the repeated options into one shared static field or a small factory, since every copy has the same settings. That would also stop a new options object being allocated on each call. I am not doing that here. A shared instance changes lifetime and state: JsonSerializerOptions becomes immutable once first used, and it caches metadata. That is usually fine, but it is a behavioural change in its own right and should be reviewed on its own terms. A pure rename keeps the risk near zero and keeps this change easy to review. Consolidating can come next.

No public signature changes. Only locals are renamed, so callers elsewhere in the project are unaffected and no other files need edits. The endpoint strings, the generic type arguments on PostAsJsonAsync and PutAsJsonAsync, and the payloads (didit, dp, ctx, dbName) all stay exactly as they are.

Testing is mostly the build: it must compile cleanly, which proves there are no shadowing or duplicate-name errors, especially in the large method. If there are tests that mock _httpClient, they should confirm that each helper still hits the same route with the same body. They should also confirm that CreateTaxCode and the two template taxcode methods return the deserialized bool, while ChangeUnitUSA and AddYardsAll still return true whatever the server says.